The list of tools that are not hidden is worked out in two separate places in the main window. The constructor builds it for the scrolling header text, and the search filter rebuilds it from the full registry on every keystroke. The two copies can drift apart: if the rule for which tools are hidden changes in one place and not the other, the header and the sidebar would show different sets of tools. I want a single source for the visible tool list, shared by the header and the search filter. Behaviour for users should stay the same.

Right now the constructor builds a local `visible` list from `ToolRegistry.All`, dropping anything whose `Info.Group` is `ToolGroup.Hidden`, and passes the tools' `Short` names to the `Marquee` in the header. `Filter(string query)` does not use that list. It runs its own query over `ToolRegistry.All` with the same hidden-group check, ANDed with a case-insensitive `IndexOf` match on `Name` or `Short`, then groups by `Info.Group` to build the sidebar labels and buttons. So the visibility rule exists twice, and the filter also re-scans the whole registry each time it runs.

I'll turn `visible` into a readonly field on the form, initialised with the same `Where(...).ToList()` expression, and have `Filter` start from that field. Its predicate then only needs the name/short-name match. I'm making it a field rather than a helper method because the registry is read-only from this form's point of view. A materialised list captured once is what the header already uses, so the sidebar and marquee are guaranteed to agree. Field initialisers run before the constructor body, so the header code can keep referring to `visible` unchanged. Anything else in the constructor that may call `Filter` before the end, such as the initial population, will also see a populated list. That is worth a quick check.

For edge cases, grouping and ordering stay the same, because the list keeps the registry's order and the filter still calls `GroupBy` on `Info.Group`. An empty query still matches everything, since `IndexOf("")` returns 0. If the registry could ever change at runtime, the cached list would go stale, and I should confirm `ToolRegistry.All` is fixed at startup. A test should check that filtering with an empty string gives the same tools as the header, that hidden tools never appear in any filtered result, and that a query matching only a hidden tool's name returns nothing.